Reopening an existing column's structure (a column tower, a Facadier, a CLA calculation) and cancelling the editor should leave that column just as it was. Today the restored structure can lose track of which column it belongs to, so its parts can land in the wrong column of the parts grid. The structure and its pieces must stay in their own column.

On cancel, the presentation code puts the copy taken before editing (OldStructure or tecForm) back into MaListe.MesStructures[idStructure]. It then calls majCompteur and CreerDocumentDxf on it. The copy comes from copier, which does not carry indexStruct. So the restored instance sits in the right slot of the list but does not know its own column, and its counters probably get booked against another column of the parts grid. The narrow fix is to set indexStruct = idStructure on the copy before putting it back, in every cancel branch that restores a loaded structure. Making copier carry indexStruct is the other option, but copier may be used in places where the index should not follow, so I leave it alone.

The tests I want put a structure in column 1, record its pieces, reopen it, and cancel. They check the type kept, the pieces unchanged, and indexStruct equal to 1. For the column tower, the test also checks that diametreImplentation survives.